Enumerators taking a survey are being asked the back-check questions, or should be, or the filter is wrong. Concretely: today enumerators see only the non-back-check questions. They should see every question, back-check ones included, while back checkers still see only the back-check questions plus the completion question.

In the survey view model, the question list keeps questions that have Always visibility and no ParentQuestionId. It then adds a third condition: the AnswerType is SurveyComplete, or IsForBackChecking equals IsBackChecker. That equality splits the template in two. Back checkers get only back-check questions and the completion question, and enumerators get everything except the back-check questions. The wanted behaviour is one-sided. Back checkers stay restricted, but enumerators are not filtered by the back-check flag at all. So I am replacing the equality with a condition that is true whenever the user is not a back checker, and otherwise requires IsForBackChecking or SurveyComplete. The comment gets reworded to match.

Because enumerators now see the back-check question, a mandatory one would probably block them from finishing. The test kit's back-check question therefore becomes optional, and its summary says so. Tests should pin down three things. An enumerator's list includes the back-check question alongside the others. A back checker's list holds only the back-check and completion questions. Combo children stay out of both lists.